Editing a saved position lets the user rename it to a name that another position already uses. Afterwards two positions share one name, and any lookup by name can reach the wrong one. An edit should still be allowed to keep its own name. Taking a name that belongs to a different position should be refused with the usual "already exists" message. This should hold in the edit dialog and in the city list itself.

Right now the edit form runs the duplicate-name check only when `isEditOperation` is false. The comment says this is so an edit can keep its own name, but it also means an edit can take any existing name. `CityList.Edit` only looks for the first city named oldName and changes it, so nothing below the form catches the clash either. The form should run the check unless the name is unchanged, which means comparing the entered text with `this.name`. `Edit` should also return false when newName differs from oldName and `getCityNames()` already contains it. I want the list to enforce this too, not just the form, because other callers probably go straight to `Edit`.

In the existing dialog test I will have the edit handler first try "Dakar". That should raise "A position with this name already exists" and leave the dialog open. The handler then sets "Royal Observatory" and succeeds. The expected messages gain that extra entry at the end, and `afterEdit` stays the same. I will also assert directly that `CityList.GetInstance().Edit("Abidjan", "Dakar", ...)` returns false. Keeping the same name must still work, but the rename to "Royal Observatory" changes the name, so it does not cover that path.